The printer enumeration code is hard to follow because its local variable names describe the wrong thing. The object returned for a device container is called `willBeAMatchingDevice`. The parent device whose driver properties are read is called `displayDriver`, although this is printer code. The battery check also stores its result in a temporary only to return it. Nearby code has similar clutter, such as an enum with a stray "2" suffix. I want names that say what each object is, with no change in behaviour, so the lookup logic can be reviewed and maintained without guessing.

For each printer, the enumeration makes two PnP lookups through `_devicesEnum.PnpObjectCreateFromIdAsync`. The first lookup is of type `DeviceContainer`. It is keyed by the device's `ContainerId` and asks for `ModelName`, `Connected` and `AppPackageFamilyName`. Model name and connected state are read by indexer, so if either is missing the read throws and the printer is dropped. The package family names come through `TryGetValue` and an `as string[]` cast. The second lookup is of type `Device`. It is keyed by `rootDevice`'s `ParentInstanceId` and reads `Enumerator`, `DriverVersion` and `DriverCoinstaller`, all optional, so a missing key stores null. Only the first coinstaller entry is kept.

The names work against the reader. `willBeAMatchingDevice` suggests a candidate that a later filter checks, but the object is simply the container. `displayDriver` carries over wording from the comment above it, yet the object is the parent in the device tree, and the driver data is just a set of properties on it. I'm renaming these to `container` and `parentDevice`. Both names match the `PnpObjectType` passed in the same call, so the name and the query agree. I'm leaving the comment and the out-variable names as they are. The out variables (`packageFamilyNames`, `enumerator`, `driverVersion`, `driverCoinstaller`) already describe their contents.

I considered rewording the comments instead of renaming. That would leave every later use of the variable misleading, while a rename fixes each use directly. I also considered pulling the two lookups into helper methods. That would change the code's structure, which is more than a naming pass should do. The property keys, the indexer versus `TryGetValue` split, and `ConfigureAwait(false)` all stay exactly as they are. Failure behaviour therefore does not move: a missing model name still drops the printer, and missing optional values still become null.

In the battery method, the `hasBattery` local adds nothing, so the LINQ chain becomes the return expression. The filter on non-null, non-empty `Properties`, the `Last()` projection and the comparison against `DeviceInfoVocabulary.BatteryClass` stay untouched. So does the assumption, noted in the comment, that the class GUID is the last property returned. The same cleanup applies in the version formatter, where the `formatted` temporary goes. It also applies to the factory returning `new Api(...)`: I'm shortening `global::Taldevia.PCL.Common.Singleton<OsSpecific>` to `Singleton<OsSpecific>`, which probably depends on an existing using directive that I still need to confirm.

The enum rename from `ProcessorArchitecture2` to `ProcessorArchitecture` has to reach every reference. That includes the `Enum.IsDefined` check, the cast and each case label in the architecture switch. The member values and the `ushort` base type must stay as they are, because they are matched against `wProcessorArchitecture`. I need to search the project for any other users of the old name. I also need to check that the new name doesn't collide with another `ProcessorArchitecture` type brought in by usings. The call sites qualify it as `NativeMethods.ProcessorArchitecture`, which should probably keep them unambiguous. For the renamed locals, I need to confirm nothing else in the same scope is already called `container` or `parentDevice`.

Since nothing should behave differently, tests should pin down the current behaviour. With a faked `_devicesEnum`, a container missing `ModelName` or `Connected` must still drop the printer. Missing enumerator, driver version or coinstaller must yield null entries, and only the first coinstaller must be kept. The battery check must return true only when some node's last property value equals `BatteryClass`. The architecture mapping must still return the same strings, including the "other-" forms.